Several names in the codebase hide what they mean. In the splash scene, the array of child objects is called `gameobject`, which reads almost the same as Unity's own `gameObject`. The update handler is still called `Logo_OnUpdateCurrentLevel`, unlike the other handlers in the scene. Renaming these, along with similar vague names elsewhere, makes the code easier to read and lowers the risk of mixing identifiers up. Behaviour must not change.

In `Splash`, the private field `gameobject` holds every child of the transform. `Init` fills it and sets each child inactive. `StartCurrentLevel` turns them all back on when the 1.5 s `Timer.Play` callback runs. The field differs from the inherited `gameObject` only by one capital letter, and `StartCurrentLevel` passes `gameObject` to `Timer.Play` right next to the loop over the array, so a typo there would compile and quietly hit the wrong object. I rename the field to `children`, which says what it holds. I also rename the handler `Logo_OnUpdateCurrentLevel` to `UpdateCurrentLevel` so it matches `StartCurrentLevel` and `StartOtherLevel`. It still just calls `Utills.QUIT`.

This is a pure rename with no logic change. The project is doing the same cleanup in other files: `tmp` becomes `timeSinceTap` in `GameControl`, `lastDay2` becomes `endDay` in `Autobuy`, and `SetMultiplayerBarReset` becomes `SetMultiplierBarReset`. That last one means every caller has to be updated, including `MultiplierBar` and the `RuleTests` case. The new handler name has to be used both where it is declared and where it is subscribed in `Init`. Existing tests should still pass, with only the `RuleTests` call renamed. The key checks are that the project compiles and that the splash children still start hidden and appear after the delay.